The wrappers in Fenmelor.MFC.DataModel read and write native MFC strings through pointers typed as the unclear ATL.ScalarBox rather than the actual CStringW layout. The offsets are right, but the types misdescribe the memory. Every native string field should be typed as what it really is, so the interop is honest and easier to maintain.

In this file the level-range property turns two native strings, at offsets 8 and 12 of NativeObject, into managed text with NetUtils.ConvertCStringToManaged. Both pointers are cast to ATL.ScalarBox*. The offsets and the parsing that follows are fine. Non-numeric text stops the loop, and a start greater than the end gives an empty list. The problem is only the pointer type: the memory is a CStringW, and the ScalarBox name hides that. I will cast to ATL.CStringW* and touch neither the offsets nor the loop logic.

The same cast appears in many wrappers: Name and LongName at offsets 4 and 8, the field Text and its setter through ConvertManagedToCString, the grid name at 68, and the date text at 104. All of them need the same change at once. Otherwise the ConvertCStringToManaged and ConvertManagedToCString overloads probably have to accept both types, and that needs a look. A test should check that a range such as 5 to 7 still yields 5, 6 and 7, and that existing Name and LongName reads return the same strings as before.